The editor project no longer builds against the current FBEditorCore wrapper. The movie-object type enum now uses short member names such as Audio and Video, and the waveform and insert methods now take their output values as ref parameters instead of out. The waveform window must be brought in line with this so it compiles again and still finds and draws the scene's audio.

The waveform window finds its source by looping over the scene's MovieObjects and taking the first one whose Type equals TFBMovieObjectType.FBMOVIEOT_MXF_AUDIO. The core enum no longer has that member. Its audio entry is now Audio, so the lookup should match that. Other windows are moving to Video and TextImage in the same way. Two calls also break. One is GetWaveForms on the movie object, which loads from slLoadFrom over slLoadLength. The other is GetWaveForms on a segment, which starts five seconds of samples before the segment. Both pass requestedTime and channels as out arguments, but the wrapper's signature now expects ref.

The simplest fix is to follow the new API rather than add a shim. I change the enum member and switch both calls to ref. Ref needs definitely assigned variables. The declaration of channels sets it to 0, so that part is fine. I still need to check that requestedTime is initialized before each call, or the compiler will reject it. The call sites in other windows that insert tracks and objects need the same out-to-ref change, with null initializers where they are missing. A quick manual check should confirm that the window still selects the audio object and draws non-empty waveforms for both the object and the segment paths.